The host setup that builds vehicles repeats values and wiring that the components already own. It forces FarmFieldWorker's work rate and harvest amount, and links the car's external input to its control by hand. Tuning should live in one place, so the setup should rely on the components.

Right now the builder wires `movement.externalInput.car = movement.carControl` by hand. The `Worker` helper also reflects `workRate` to 0.1 and `harvestAmount` to 0.25 into `FarmFieldWorker`. Those two numbers are exactly the serialized defaults declared on the component. So the `Set` calls add nothing today, but they would quietly override any future retuning of the component defaults. I keep the `harvestPrefab` assignment, because that one depends on the harvest type and has no sensible default.

For the external input, I don't want the host to reach into the field at all. `CarExternalInput` should find its `CarControl` on the same GameObject by itself. I need to check that it actually does this before dropping the assignment, or input will silently do nothing. A test should build a vehicle through this host path and assert three things: the worker ends up with 0.1 and 0.25, its harvest prefab matches the type, and external input reaches the car control.